On a device whose locale writes a decimal comma, the number handling breaks. The directional light's rotation parser misreads "10.5,20,30", and the test suite has no easy way to run code under such a locale or to capture what the engine logs. Tests should cover comma-locale devices.

DirectionalLight.setRotation splits its input on commas and passes each part to float.Parse with no culture. That uses the current culture, so under de-DE "10.5" is not read as ten and a half. I am switching those parses to InvariantCulture, because the app always writes a decimal point. The slam transform path probably has the same dependence on culture, and I still need to check it so that it sends "2,1.5,3,0,0,0" in a comma locale.

To pin this down, tests in more than one method need a way to run a step under a comma culture. I am adding a helper to the Harness that sets CultureInfo.CurrentCulture to de-DE and restores the old culture in a finally block, so a failing assertion does not leak the culture into later tests. RuleTests has a private Log helper that swaps Console.Error. I am moving it onto the Harness as a public static method so other test classes can use it, and I am updating the call in RuleTests to Harness.Log. The ModeJobTests calls use InCommaCulture without the Harness prefix, so I need to check that the file has a static import of Harness. The tests assert the light's Euler angles after setRotation("10.5,20,30") and the exact setSlamTransform text.